The statistics screen has no way to fetch its data. It needs to list the billing or trunk-loading records for a station (or all stations) on a chosen day, month or year. It should show them one page at a time, sortable, with totals under the columns, so staff can review and export them.

The query service contract currently has per-purpose calls such as GetLastStatisticsListForFinancial and GetLastCashReportListForFinancial, each returning one list through an out parameter. None of them takes a station filter, a date, a day/month/year mode, paging or sort order. The statistics control is meant to show either consignment or loading rows plus a totals row, so I need one operation that carries all of that. It takes the query type, station id (empty for all), nullable date, StatisticsTimeType, nullable page index and size, and a sort dictionary. It returns the total count, both row lists and both total DTOs. Only the pair matching the query type is probably filled.

I follow the existing int-status-plus-out-parameters style so the client dispatcher can use the same pattern. It unpacks seven args and packs the five outputs into ContactObj. The service implementation and the EnumUIDataType entry must change too. Tests should check that only rows from the chosen station and day appear, that paging counts are correct, and that totals match the visible records.